Multiplayer has a few problems with a second player in the session. When another player's character spawns, the local chat history can be wiped. When a remote player kills an enemy, every client is credited with the EXP, not just the player who got the kill. The network tests need to cover both cases, plus checking that a very late wave still spawns enemies of the right kind.

Today `RpcIncreaseEXP` is a ClientRpc that adds to `PlayerPrefs` "EXP" on every client that receives it. Each machine stores the EXP from every kill, whoever made it. `Start` in `PlayerCharacterController` also sets `chatLog` to a new list for every player object. If that list is shared, which is probably the case, a late joiner clears messages already shown. I'll return early in the RPC when `!isLocalPlayer`, and only reset the chat log for the local player or when it is null. I'm choosing to filter on the receiving side rather than switch to a TargetRpc because it keeps the server call sites as they are.

In the first network test, after "Alice: Hello" is drawn, I'll spawn a second player from `playerPrefab` and check that the chat line survives. That player then equips the M1 Garand, reloads and calls `BoomBoom` four times. The test checks that "Enemy 1" on the host is dead and that local EXP is still 0. Once the local player clears the rest, the expected total drops from 15 to 10, because that first kill no longer counts. Four shots must be enough to kill Enemy 1, so the test depends on that weapon's damage. In the spawner test, I'll destroy all enemies, set `wave` to 95 and wait. The test then asserts that enemies do appear and that every one is named "Officer(Clone)". I still need to confirm the spawner actually produces that at such a high wave.